The Sharc block RMS-with-time-constant plugin (along with several sibling algorithm plugins) uses enum values for property usage, source type, processing type and pin data type that do not match the set the shared plugin type definitions now expect. Each plugin picks its own mix of values, so the host cannot classify them consistently. The block RMS plugin should report itself as a block-processing, internally written C algorithm. Its time-constant setting should be a module setting, and its code generation should recognise its target pins by the data type the pins actually carry.

Today the plugin's constructor registers the time-constant property with `EPropertyUsage.DesignTime`, offering `GenerateUIntCollection(1, 20)` as choices. `SourceType` returns `EAlgorithmSource.Native` and `ProcessingType` returns `EProcessingType.Core`. The code generator loops over `_pinDefinitions` and writes the "//RMSWithTC:" block and the `.section /dm seg_dmda;` line only for pins that are targets and whose `DataType` is `EDataType.DATATYPE_INT`. Sibling plugins use other values for the same things, such as `Generic`, `Feedforward`, `Adi`, `Vector`, `Scalar`, `Message`, `Normal` and `DisplayOnly`. The root problem is that there is no single vocabulary. The surrounding plugins are converging on `Block`, `InternalC`, `Control`, `UserSetting` and `ModuleSettings`.

I'm moving this file onto the common values rather than adding any per-plugin translation. A mapping layer would keep the old names alive and keep the inconsistency. The time-constant property becomes `ModuleSettings`, `SourceType` becomes `InternalC`, and `ProcessingType` becomes `Block`. The `using DortaTor.Plugins.Library;` directive looks unneeded here, so I'm dropping it, but I'll confirm the file still builds without it.

The risky part is the code-generation condition. If I switch it to `EDataType.Control` and the target pins this plugin declares still carry some other data type, the RMS block silently stops being emitted. I need to check the pin definitions for this algorithm and make them `Control` as well. The Sigma300 block plugin is doing the same thing to its pins. The comment above the property still says it is "usable at design time only". That no longer describes `ModuleSettings`, so I'll reword it. Other consumers that branch on these enum values, such as the UI that hides or shows properties by usage, probably need a look too.

Tests should check several things. A target pin with `Control` data type must produce the "//RMSWithTC:" section in the generated code, and a non-target pin must not. `ProcessingType` must report `Block` and `SourceType` must report `InternalC`. The time-constant property must be registered with `ModuleSettings` usage and still offer an item source of 1 through 20.